When a mission ends, the player only sees the success or failed sign and stays stuck in the mission scene. The result should be recorded (progress, success count, failure count, tutorial advancement) and saved, and the game should then return to the map. That way finishing a mission actually moves the player forward, and repeated failures can trigger the map's fail recommendation.

Right now StoryController.missionOver sets isOver and shows the success or failed sign, and nothing else happens. No progress is stored and nothing leaves the scene. I'll write the result into PlayerConfiguration and GameSetting at that point. On success, I find the mission's index in staticMissionContent.missions, mark missionPrecess at that index, and bump completeMissionsCount and the "score_mission_success" pref. For index 1 and 2, I also advance tutorialsState to 16 and 49 so the map opens its next stage. On failure, I increment failTimes. Then I save and start a coroutine that waits 3 seconds before loading "GamePanel" through LevelController.

One edge case is replay missions, which can sit past the progress list (indices 100 and up). I guard the index against missionPrecess.Length so those aren't tracked. The test should show three things. A single loss shows no failRecommendObject, and a second loss shows it. After a win the scene is still "mission" at 2.9s and is back on the map by 3.1s. And after that win, Tutorials_Story_1 is visible and missionPrecess[1] is set.